The campfire class for the native tribe's camp is hard to read. Many locals have meaningless names such as num, flag, flag2, array, component2, alloAmount, i for a prefab map, and gameObject. That last one also shadows the MonoBehaviour property. Anyone following the intruder check, member spawning, or the counting helpers has to work out what each variable means from context. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all: spawning, intruder detection, defender dispatch, messages and cooldowns should work exactly as they do now.

The class reads poorly because nearly every local is a placeholder. In the spawn window, num holds the maximum tribe members for the current campSize minus TribeMemberAmount(). In the intruder and trade checks, flag and flag2 hold the result of GameParties.PartyHasRequest. CheckIntruder uses array for the OverlapSphere hits, component2 for the Human found on each collider's parent, flag for whether anyone was inside the border, and alloAmount for the count of all male fighters. The counting helpers all accumulate into num. SetCampLevel iterates IndianPrefabMap entries under the name i. SetObjects and the reset loop name their loop variable gameObject, which hides the inherited property inside the loop body.

My plan is a pure rename with each name taken from what the value means. The spawn difference becomes missingMembers. Both request checks become hasRequest. That is fine because they sit in separate scopes, and reusing one name makes the parallel structure obvious. In CheckIntruder I use colliders, intruder, intruderFound and allMaleFighters. The counters become count, the prefab loop variable becomes prefabMap, and the GameObject loops use levelObject. In SpawnTribeMember, alloAmount actually holds CountFemaleTribeMembers(), so femaleMembers is the right name. The old name looked copied from the fighter code and suggested the wrong quantity.

I considered cleaning up more while I'm in the file. The spawn loop always breaks after one iteration. The 16384 layer mask is a magic number. The 29/30 ternary is negated. CountFemaleTribeMembers probably counts living non-males rather than strictly females. Changing any of these would alter behaviour or widen the review, and the goal is readability with zero functional change. So I leave all of them alone. The existing comments already explain the one-member-per-window behaviour, the halving rule for defenders, and the third-of-max threshold, and I keep them as they are.

For scoping, each hasRequest has to stay in its own block so they don't collide. In CheckIntruder, the loop's own i inside the defender section and the foreach collider variable are untouched, so renaming component2 to intruder introduces no shadowing. In SetCampLevel I must rename every use of i: the Spawn call's prefab and position arguments, and the buildingPositions index passed to RemoveCellObjectsWithingRadius. If one use is missed it won't compile, which is an easy catch. All the renamed variables are locals, so nothing outside the class can depend on them. Fields such as foundFighters, levels and campSize keep their names.

Correctness is mostly ensured by the compiler and by reading each renamed line to check that only the identifier changed. The subtle risk in a rename like this is accidentally capturing a field or inherited member with the same name. I check that none of the new names (count, intruder, colliders, levelObject, prefabMap, hasRequest) collide with members the class or Campfire probably has. If one did, the local would simply shadow it, but I'd rather confirm than assume.

A test should pin the behaviour that must not move. With six males and four free, defenders are dispatched; with three free, they are not. An intruder inside BorderPoints makes CheckIntruder return true. Dead, despawned, unhired, or Indian humans are ignored. Only one member spawns per window even when several are missing. The 29 versus 30 choice flips once the counted members reach a third of maxTribeMembers. Running these before and after the rename confirms that nothing changed.